Application code cannot usefully subclass the SDK's SimpleResult and override DataAsString. Either the override cannot be written, or it only takes effect when called from C#. Java code inside the SDK that calls getDataAsString still gets the stock text. When a result passes through ComplexResultEntry.ConvertToComplexResult, the subclass instance should also come back as itself. We want a managed subclass to behave like a real Java subclass: its override is seen from both sides, and base.DataAsString still gives the original value. Without this, apps cannot customise how results are rendered inside the SDK's own pipeline.

Right now the binding exposes SimpleResult as a wrapper type. Managed code can build one with a ResultType and an id, fill it through SetData, and read DataAsString. What I need to pin down is whether the generated member is virtual and has a Java-side connector. If it is not, a C# subclass either cannot override it or its override is invisible to Java. When the SDK, or anything calling through JNI, invokes getDataAsString on the object's handle, it gets the Java base method and ignores the managed code. That asymmetry is the bug. A subclass that works only from C# is worse than none, because the SDK's own collection code never sees it.

The fix belongs in the binding definitions, in the other files that change alongside this test, not in a managed shim around SimpleResult. A managed-only wrapper type is tempting because it avoids touching the generator. But it would break identity: ConvertToComplexResult would hand back a different object, and Java callers would still see the base behaviour. The real goal is that the type gets a Java callable wrapper whose getDataAsString routes into the managed override. That needs a virtual member with proper registration and a constructor usable from subclasses. I still need to check exactly which metadata attributes the generator needs.

There are edge cases. base.DataAsString must do a non-virtual call into the Java superclass implementation. A plain virtual call would land back in the override and recurse forever. The test covers this, since "tagged " plus the base value only reads correctly if the base call resolves to Java's SimpleResult. With an Integer of 5 as data, the base text should be "5". Object identity is the other case. After wrapping the subclass in a SimpleResultEntry, adding it to a ComplexResultEntry and converting, the first entry in SimpleResults should be the very same managed instance. That means the runtime must find the existing peer from the handle rather than build a fresh base wrapper.

The new test has four parts. It constructs the subclass and sets data. It checks the override from C#. It checks that conversion preserves identity. Then it looks up getDataAsString on the Java SimpleResult class by its JNI name and calls it on the instance's handle. The string it gets back must be the overridden text. That last check matters most, because it proves Java dispatch reaches managed code, which no purely managed assertion can show.

While I am in this test file I am tidying two things. First, the collector helper should set ResultTimeOut to a generous 60000. Several tests deliberately leave partial results pending and then assert on what has or has not arrived. A short timeout could probably flush incomplete results on its own and make those tests flaky on slow devices. Pinning it keeps the timing under the tests' control. Tests that need a drop still trigger it by other means. Second, the count-equals-zero checks on the arrived and dropped collections become Assert.Empty. It reads better and is what the xUnit analyzers recommend. Behaviour is unchanged.

I also want to check that the existing SimpleResultId equality and result-building tests still pass once the type's members become virtual. Those paths might now go through the Java callable wrapper. I should also check that the bitmap image result and the rest of the complex-result description stay the same.